The opacity and radial-multiplier setup in the highlight effect is cluttered with noise. There is a throwaway local that only renames the opacity amount, and there are explicit double casts on expressions that are already floating point. That makes these lines harder to read next to their explanatory comments. I want the code simplified so it reads plainly, with rendered output left exactly as it is now, pixel for pixel.

Right now the render code copies Amount11 into a local called Opacity, uses it once to compute AmountOpacity as Opacity / 255.0, and never touches it again. Further down, mult, mult6, mult2 and mult3 each divide by something like (double)(Amount4Scaled + 0.1). The inner cast does nothing, because adding the literal 0.1 already makes the sum a double. In mult, the extra (double) on twarp does nothing either, because dividing by a double divisor already gives floating-point division. These leftovers suggest there is a conversion that matters when there isn't one, and that is misleading next to comments that work through numeric examples like 14/28.1.

My plan is to drop the Opacity local and divide Amount11 by 255.0 directly, and to strip the redundant casts, while keeping the + 0.1 guards and the twarp*3 factor. I considered pushing a cast onto twarp*3 as well, but that would change where the conversion happens. The multiplication is evaluated before the division today, in whatever type twarp has, and I want that order and type kept exactly as they are so results cannot move. The zero case matters most: with Amount4Scaled, Amount5Scaled or Amount6Scaled at 0, the divisor stays 0.1 and never zero.

Nothing else in the file should need to change, as long as Opacity has no other users, and I still need to confirm that by searching. A useful check is to render a few parameter sets before and after and compare the outputs bit for bit. The sets should include Amount11 at 0, 128 and 255, and the scaled radii at 0.